The level manager script has several misspelled private names: the flag for resetting ball positions, the reference to the pause toggle script, the coroutine that starts a level, and the method that shows an interstitial or video ad. The typos also appear in doc comments that mention the coroutine. This makes the code harder to search and read and invites further mistakes. Please correct the spellings throughout the class, including the comments. Gameplay, ad flow and saved data must behave exactly as they do now, and no public names that other code may call should change.

LevelManager carries four misspelled identifiers. The bool field is `resetBallPostions`, the cached `PauseApplication` reference is `pauseApplicatoinScript`, the coroutine is `StartLevelNowCorutine`, and the private ad helper is `ShowInterstitailOrVideo`. The flag is set in several places. On startup it takes its value from `dataManagerScript.data.resetBalls` when `lastLevel` is not -1, or is forced to true on a fresh start. It is also set to true when advancing to the next level and in `ResetPositions`. The coroutine reads it, clears it and starts `ResetBallPositions()`. The pause reference is looked up once through the Canvas hierarchy and called twice around the ad wait. Two doc comments, on `LoadLevel` and `AddFinished`, also spell the coroutine name wrong.

There is no functional bug here. The problem is only that the names are hard to grep for and look wrong next to correctly spelled ones like `ResetBallPositions`. I will fix the spelling consistently: `resetBallPositions`, `pauseApplicationScript`, `StartLevelNowCoroutine` and `ShowInterstitialOrVideo`. I will update the two comments at the same time so the documentation points at a name that actually exists. I will leave `AddFinished` alone even though "Add" probably means "Ad". It is public and the comment says it has to be called when the ad closes, so outside ad callback code probably calls it by that name. Renaming it would mean finding and changing those callers. That is a separate, riskier change than fixing private typos.

One thing I have to think about is that the corrected field name `resetBallPositions` differs from the existing coroutine method `ResetBallPositions` only by the case of the first letter. C# is case sensitive and one is a field while the other is a method, so it compiles, and `StartCoroutine(ResetBallPositions())` still resolves to the method. It is a small readability hazard, but the field now follows the lower camel case used by the other private fields. I prefer that to inventing a different name for the flag.

Next I need to confirm that a rename cannot break anything at runtime. The fields carry no `[SerializeField]` and are private, so Unity does not serialize them and no scene or prefab data depends on their names. The saved `resetBalls` value lives on the data object and is untouched. The coroutine is started with a direct method call, not with a string, so the compiler will catch any reference I miss inside the class. Still, Unity also allows `StartCoroutine("name")`, `Invoke`, `SendMessage` and inspector-wired events. I still need to search the project for the old spellings as strings, in both scripts and scene or prefab assets, in case anything reaches these members by name. As private members they are unlikely to be wired in the inspector, but I want to check rather than assume.

Everything else stays as it is: the `FindChild` chains, the 0.1 second wait before pausing, the `WaitForEndOfFrame` loop on `interstitialFinished`, the second `Pause()` call, and the `justStarted` guard that skips the ad on the first start. No logic moves, so ordering constraints such as `LoadLevel` running before ball instantiation are preserved.

For verification, the main check is that the project compiles and that no occurrence of the old spellings remains. Behaviourally, a test should pin down a few things. A fresh start sets the reset flag and the first level start resets ball positions without showing an ad. A later level start pauses, waits until `AddFinished` is called, and unpauses. After the coroutine runs, the flag is cleared so positions are not reset again until `ResetPositions` or a level change sets it.